Some comments in the paste and cut-and-paste handling still start with internal bug-tracker numbers ("バグ309", "バグ１２０８"). The numbers mean nothing to someone reading the code. They should be stripped so the comments only say what the code does, and the behaviour stays exactly as it is.

In the paste handling, the branch under IkatsuChangeJudgedFlgForPaste carries two comments that cells are locked by hand because they were not locked on paste. Both comments begin with "バグ309". The comment above the isCutAndPaste block, which covers undo and redo, begins with "バグ１２０８". The reference numbers say nothing about the logic. Stale ticket IDs in comments get in the way, so I keep the explanatory Japanese text and drop only the number prefix. I leave the wording otherwise unchanged, odd phrasing included, so this stays a pure cleanup.

Only comments change, so the locking loops over targetRowIndices, the newUchiwakeSuCol != -1 checks and the cut-and-paste path all behave as before. No test is needed beyond checking that the build still succeeds. Other files with similar prefixes probably need the same cleanup, and I should search the project for other "バグ" references.